The shake check in the public-calls test is flaky. After DoShake runs, it samples the object's local position once, after 0.3 seconds, and sometimes finds it still at zero. The test should reliably confirm that the shake moves the object, without failing on an unlucky moment.

Right now the test starts Actions.DoShake on a fresh GameObject with duration 1, magnitude 0.5 and frequency 10. It then waits 0.3 seconds and asserts that localPosition is not Vector3.zero. The offset probably comes from a noise function, and the noise is flat in some cells. If the single sample falls at such a point, the position reads exactly zero and the assertion fails even though the shake works. Waiting a different single amount would only move the unlucky point somewhere else.

So I'll sample several frames instead. I'll run six steps of wait 0.05, OR together whether localPosition differs from zero at each step, and assert that it moved at least once. That is the same 0.3 seconds in total, still well inside the one-second shake, so the paused-time checks that follow are not affected. The test should pin down only that the shake displaces the object at some point, not a particular offset.